On the Excellent400 device, the Humidity Boost State parameter is displayed with a Pascal unit, as though it were a pressure reading. It is actually a mode or state value, so the unit label is misleading to anyone reading the parameter list. It should show no unit, the same way the other state and mode parameters, such as the filter notification, already do.

The parameter table constructs each ParameterData with a description key, a unit, an update rate and an address. _currentHumidityBoostState, which is tied to FUNC_nModeHumidityBoost at "40220121", is given UnitPascal. That is almost certainly a copy-paste slip from the neighbouring pressure entries, _currentPressureInlet and _currentPressureExhaust, which correctly use UnitPascal. Its sibling _currentFilterStatus is backed by a FUNC_nMode… value too and uses UnitEmpty, so that is the pattern to follow.

The fix is to swap the unit argument for UnitEmpty and leave the description key, UpdateRateSlow and the address unchanged. The value's meaning is a mode, so I don't want to invent a new unit constant. The data itself does not change, only how it is labelled. I should still check whether any display or formatting code branches on the unit, because a Pascal unit could have triggered numeric formatting. If it does, the humidity boost state will now be formatted the way other unitless values are, which is the intended result. A small test should assert that the humidity boost parameter reports UnitEmpty while the inlet and exhaust pressure parameters still report UnitPascal.